MT940 statement lines with a reversal mark (RC or RD) before the amount get the wrong sign. An RD reversal shows up as a debit and an RC reversal as a credit, both in the Knab and the Bunq MT940 parsers. Reversals should carry the opposite sign of the mark that follows R, so that a reversed debit counts as money coming in and balances come out right.

The test `TransactionAmountsFollowTheMarkAfterTheDates` runs each :61: line through both the KnabMT940 and the BunqMT940 formats, and it currently expects "RD12,50" to be -12.50 and "RC7," to be 7. Those expectations match what the parsers do now. They look only at the D or C character: Bunq passes `line[debitCreditPosition] == 'D'` as the negative flag, and Knab derives the sign from `CreditOrDebitToken`. The R in front is skipped. A reversal of a debit undoes money going out, though, so its amount should be positive, and a reversal of a credit should be negative.

The fix belongs in both parsers. In each one the sign flips when the character just before the mark is 'R'. That char lookup stays simple and avoids reworking how the mark position is found. I'll correct the two reversal cases to expect 12.50 and -7. Plain C and D amounts stay as they are, with and without an entry date. The test should keep covering both RD and RC, once with and once without the four-digit entry date.